The local variable that holds the retrieved FetchXML is named with a misspelling ("Retreived") and casing that does not follow the Xml convention used elsewhere, such as `ConvertFetchXml` and `ReadFetchXmlFileContents`. Please fix the name so the code reads consistently and is easier to search and maintain. Behaviour must not change.

The method gets the current entity's info, refreshes it through `Context.Dao`, and then, if the configured provider is `LocalFile` with a non-blank `FetchXml` or `FromConfiguration` with a non-blank `XmlField`, fills a local string via `ReadFetchXmlFileContents`. If that string is not empty, it is converted with `ConvertFetchXml` and stored in `Context.FetchXmlQuery`. The local is called `fetchXMLRetreived`. The spelling is wrong, and the all-caps "XML" does not match how every nearby identifier writes "Xml".

I am renaming it to `fetchXmlRetrieved` at its declaration and at the assignment, the emptiness check and the conversion call. It is a method-local variable, so nothing outside this method depends on the name. The provider condition, the empty-string default and the `IsNullOrEmpty` guard all stay as they are. No new test is needed. The existing behaviour of building the query only when content is read should simply still pass.